The AMF importer is hard to read and maintain. Everywhere it touches the mesh data model (the list of volumes, the vertex table, each vertex's coordinates, a material's colour channels) it goes through members with meaningless names. So nobody can tell at a glance which value is X versus Z, or which channel is red versus alpha. The mesh model now exposes descriptive member names, and the importer should use them. Imported AMF geometry, normals and material colours must come out exactly as they do today. This is a readability change, not a behaviour change.

The importer has two paths that walk an AMF item. Each iterates over the item's volumes and builds three Vector3 corners for every Triangle4 from the item's vertex table, indexed by Vertex1, Vertex2 and Vertex3. It computes a face normal from the cross product of the two edges and then colours a FaceMesh from the matching material. The first path types the loop variable as Volume. The second uses var and leaves the mesh gray unless the volume's Materialid matches a material. All of this happens through member names like dje_zHTTUFVZ7_ejd and dje_zTB2J43P4_ejd, so the three coordinate reads and the four colour reads are impossible to check by eye.

The mesh model types now have readable members, and I want the importer to read against those. The volume collection becomes Volumes. The vertex table becomes Vertices.Items. Each vertex's position becomes Coordinates with X, Y and Z. A material colour exposes Red, Green, Blue and Alpha. The element type of Volumes is Volume2, so the explicitly typed foreach in the first path has to name that type or it won't compile. The var loop in the second path needs nothing. I'm working from the whole project, and the related model classes are changing in the same pass. FLinkedCopy, for example, moves from CreateClone to CloneCore and drops several overrides. Any other callers of the old member names probably need the same treatment, and I still need to search for them.

The key rule is a one-to-one mapping. Each old member goes to exactly the new member it corresponds to, in the same argument position. I could tidy the vertex reads by pulling each vertex into a local once instead of indexing the table three times per corner. I'm not doing that here, because a pure substitution is the easiest thing for a reviewer to verify against the old line. The Vector3.aruw and arui calls, sow and sqc also have unclear names. They belong to other types and stay as they are for now.

The colour calls need the most care. In the first path the old reads map in order to Red, Green, Blue, Alpha, which matches SKColor's parameter order. The existing comment describes the truncating scale: 1.0 becomes 255, 0.5 becomes 127. In the second path the old reads, renamed faithfully, come out as Green, Blue, Alpha, Red. That order does not match the first path. A rename must not quietly change what the second path outputs, so I carry it over exactly. With readable names the difference between the two paths is now visible, and it deserves its own look outside this change.

Index handling stays the same. Vertex1 through Vertex3 index Vertices.Items exactly as they indexed the old table, so an out-of-range vertex reference behaves as it did before. The same holds for an empty volume or a missing material: with no match, mat is null and the mesh keeps its gray default.

A test should import a small AMF file with at least two volumes, known vertex coordinates and a material with distinct channel values. It should assert that the resulting corner positions keep X, Y and Z in order, that the normal of a known triangle points the expected way, and that the first path's SKColor carries red, green, blue and alpha in their proper slots. Ideally that test is already green before the rename and stays green after it.